Start blocks forever when the iWebNet2 signature viewer never comes up, for example when an outdated version is installed. The caller freezes and gets no clue why. Start should give up after about a minute and report a clear error telling the user to install the latest version.

Today WaitForiWebNet2 runs two unbounded loops. The first polls IsiWebNet2Running every 50 ms until the process exists. The second polls IsiWebNet2HtmlStarted every 20 ms until the viewer page answers. Start calls it and only sets IsStarted afterwards. If the process never appears, or its HTTP server never serves the page, the calling thread hangs with nothing to show the user. I want one deadline of one minute from entry, shared by both phases, rather than a separate limit per loop. That way the total wait is bounded no matter which phase stalls.

The first loop stops quietly at the deadline instead of throwing. The second loop then checks the deadline before each sleep and throws the existing Chinese message, which asks the user to make sure the latest version is installed. A late page still succeeds if it answers on the first check. I use DateTime.Now, which is coarse but fine for a one-minute limit. The Start doc comment needs updating, and so does the matching WaitForiWebNet2 in the RennoTo class. A test should check that Start throws after roughly a minute when the page never answers, and that IsStarted stays false.